The table view and related client code compare protocol values against bare integers. Examples are the fast-room flag, turn durations of 11 and 16 seconds, the first pot id 3 and reward type 2. The same numbers are copied across several classes, and nothing in the code says what they mean. That makes the table logic hard to read, and the copies can drift apart when the server protocol changes. These values should be defined once, under readable names, and every place that uses them should refer to that single definition. Behaviour must not change.

In TableView, several literals drive behaviour. The turn timer gets 11 seconds when `_data.RoomData.FastRoom == 1` and 16 seconds otherwise. Pot widgets are placed at `items.Key - 3`, because pot ids start at 3. The win chat message calls a pot "main" when `pot.Data.Index == 3`. The achievement unlock sound plays when the reward `data.Type == 2`. These same values also appear elsewhere. TableData builds pot ids as `3 + i`, creates rewards with types 1, 2 and 3, and sets `IsFastTable` from `FastRoom == 1`. SitView switches on the reward types. RoomData, SmallLobby2, GameRoomScene and the settings classes have their own copies.

I plan to collect these in one shared configuration class, GameConfig. It will hold room speed, turn times, pot start id, game option ids and settings item types. The reward type constants belong on PlayerRewardData, because they describe that payload and SitView already switches on `data.Type`. An enum is the other option the switch statements point to, but the values come off the wire as ints and are stored as ints. Plain int constants keep the protocol mapping explicit and need no casts at the comparison sites. They also work as case labels in SitView and SettingsPanel, provided I declare them as const.

Every replacement must keep exactly the same value: fast room 1, normal room 0, turn times 11 and 16, pot start id 3. If any of these drifts, pots will be placed wrongly or the main pot will be mislabelled. The bounds check on `potPositionNum` stays as it is. TableData, RoomData, SitView, SmallLobby2, GameRoomScene and the settings panels all need updating together. A test should confirm that a fast room still gets an 11-second turn and that the first pot is still placed at position 0 and labelled "main".